The flat-rate capital gains tax on investment income (Abgeltungsteuer) can currently come out negative. This happens for the main person and for the partner when credited foreign tax is large relative to investment income, or when that income is negative. A negative flat tax then flows into church tax and the totals as a refund-like amount. The flat tax should never drop below zero for either person.

For each person, the code computes the flat tax as (E − 4·foreign tax) / (4 + k). E is getSummeEinkuenfteVI or getSummeEinkuenftePA, the foreign tax comes from getKapitalSteuerAusland, and k is the church tax rate. The result goes through MathUtilsJN.roundDefault. Nothing stops the numerator from going negative, because foreign tax above a quarter of the income or a negative income sum both do that. The negative value is then used directly, including as the base for church tax (abgeltungsteuerKISTVI and abgeltungsteuerKISTPA are abgeltungsteuer × k when the person is liable). So a negative flat tax also produces a negative church tax.

The fix is to clamp the rounded result at zero with Math.Max, separately for abgeltungsteuerVI and abgeltungsteuerPA. Clamping the final value, rather than limiting the foreign-tax credit itself, keeps the formula and the worked example in the comment as they are (E = 10000, k = 0 gives 2500). It only cuts off the impossible region. Because church tax is computed from the already-clamped flat tax, it becomes zero in those cases without touching its own code. Rounding before clamping is fine, since a tiny negative value that rounds to zero ends up at zero either way.

Tests should cover foreign tax exactly equal to E/4, which should give zero. They should also cover foreign tax above E/4 and negative E, for both persons, with and without church tax liability, and check that tax and church tax are both zero. A normal positive case should still give 2500 for E = 10000 and k = 0.